The build tests leave two assembly cases unchecked. The first is a torso part whose mesh sits away from its own pivot. The neck should still stand on the top-centre of the visible torso, not on wherever the pivot happens to be. The second is a head with a long straight mouth. It should build cleanly and end up with two rows of teeth, six teeth in all. Both cases are easy to break without anyone noticing, so they need coverage. Each test should also confirm that building raises no errors.

The existing build tests load the "Build" scene and run the population's BodyInterpreter through DefaultInterpretation or Interpretation. They check the shape of the resulting model and that Host.ErrorCount stays at zero. None of them uses a torso part whose geometry is offset from its transform. A neck placed by pivot would therefore look right in every current test. On the head side, HeadWithNoEyeLeadOrEndingOnAnEyeBuilds only covers eye edge cases. Nothing exercises a mouth with many Segment modifiers, which is the case that has to reach the last teeth entry of its block.

For the torso, I build an asset through Host.BuildAsset. It is an empty "Off Pivot Torso" with a unit cube child placed at (0.5, 1, 0). I fill interpreter.m_torsoParts0 with sixteen copies of it so that whichever torso index the default interpretation picks, it lands on this part. After building, I find "Robot Frame Top Container/Scaled Robot Body" and take a Bound of its "Torso" child. The expected point is the bound's centre with y raised to the bound's max. The actual point is the neck's "Torso" attach-point offset, transformed to world space through the neck transform. Comparing world positions within 1e-4 avoids any reliance on local scale or parenting. Measuring the bound rather than the transform is the whole point of the test.

For the mouth, I extend the existing head test instead of writing a new one. It already does the same setup and checks build success for unusual head graphs, so I rename it to cover many mouth segments too. I make a Head(1) with three graph nodes. The first is an empty GraphNode, probably occupying the eye slot the way the earlier cases do; that still needs a look. The second has a HeadShapeY lead, giving a square head. The third has a Mouth lead set to 0.5 with six Segment modifiers, each set to 0.5. A short comment explains why six segments on one Mouth lead should mean two rows of three.

The assertion finds exactly one "Teeth Two Rows(Clone)" transform with Single and requires six children. Single also fails if the teeth are duplicated or missing. Both tests end by asserting Host.ErrorCount is zero, so an index overflow logged as an error, rather than thrown, still fails them.